After the rod password is accepted, only that first click on the calibration button opens the rod calibration dialog; later clicks show nothing. Every click should open it once approved. Also, export should start with both progress bars at zero.

Right now the CalibrationRodForm is created and shown only inside the branch where the typed password matches RodPasswordHardcode, right after RodPasswordApproved is set. On later clicks the prompt is probably skipped because the flag is already true, so that branch never runs and no dialog opens. I'll move the dialog out of the password branch and open it at the end of the handler whenever RodPasswordApproved is true. That covers both the first acceptance and every click after it, and a wrong password still opens nothing. Keeping the dialog in one place is simpler than adding a second branch for the already-approved case.

Opening the dialog many times with the same AllDevices_ list means the form must not empty the caller's list. Its constructor now keeps its own copy, so the Clear calls in buttonGo_Click and ExportRod leave our list alone. Separately, the export path resets only toolStripProgressBar1 before the save dialog, so progressBar1 also needs to go back to 0. A test should click twice after one approval and expect the dialog both times with the same devices. It should also check that a rejected password opens nothing.